When the device is under AG, the DoH status mapping always reports the AG state, even when the service says the DNS setting or remote address is invalid or the feature is unavailable. As a result the home screen hides real errors and query states under AG. Errors and query states should stay visible under AG, and everything else should still show as AG.

Today `Map(serviceStatus, isUnderAg)` returns `DohStatus.AgDoh` as soon as `isUnderAg` is true, before it even parses `serviceStatus`. Because of that early return, the classification into Running, Error, Query or Off never happens under AG. The home screen then cannot show an Error (from DnsSettingInvalid, InvalidRemoteAddress or InvalidNic) or a Query (from FeatureDisabled, ServiceUnavailable, NotConnected or OutOfService).

I want to always compute the mapped status first, falling back to Off when parsing fails, and apply the AG override afterwards. The override should only apply when the result is neither Error nor Query. That keeps the existing switch as the single source of classification and avoids copying its cases into an AG branch. I'll add a short comment saying why Error and Query are kept under AG. Under AG, Running, Off and an unparseable string still become AgDoh, as they do today. Tests should check that under AG each error input gives Error and each query input gives Query. They should also check that Active, Ready, an unknown string and an unlisted value give AgDoh. Mappings when not under AG should stay the same.